The box simulator has a few problems. If a transfer is running and someone clears the source text and presses "DECODE → TRANSFER", the button appears to do nothing, yet the running transfer's byte buffer has already been emptied underneath it. The transfer should carry on untouched. When the medium is switched in the dropdown, the info for the newly chosen medium should appear right away, instead of still describing the old one. Painting also creates a new brush and font on every repaint and never frees them, so GDI handles build up over time.

StartTransfer encodes _src.Text to UTF-8 and writes the result straight into _bytes before it checks the length. The comment says returning on empty input keeps Tick from dividing by a zero length. That only holds when nothing is running. If a transfer is in progress, _bytes is already the empty array by the time the method returns, and the next Tick, plus the paint code that reads _bytes[0] for the binary preview, sees zero bytes. The fix is to encode into a local, return early if it is empty, and only then assign _bytes. An empty click then really does nothing, and a running transfer keeps its buffer and its _scale. I prefer this to adding zero checks in Tick and paint, because the real fault is the early assignment, not how the consumers read the buffer.

The media dropdown handler sets _media, calls StopAnim and Invalidate, but does not refresh the info text. Calling ShowInfo there, which is probably what refreshes the per-medium description, keeps the info in step with Specs[_media] whenever the selection changes. I should check whether ShowInfo touches _bytes or the progress state in a way that clashes with StopAnim having just reset it.

In paint, the medium name on the right box is drawn with a SolidBrush(s.Wire) that is never disposed, and the byte preview line creates a fresh Consolas 9 font on every call. Both go into using scopes. The brush goes into a using statement next to the existing b2/p2 pair. The font becomes a using var declared just before the DrawString, in the same block. The sibling panels (SocMap, HalMap, BootMap, VisualTab) get the same treatment for their brushes, fonts and StringFormat objects, so this file follows the same pattern.

Tests should pin down three things. Pressing the button with empty text during a running transfer leaves _bytes the same length and lets the animation finish without an exception. Pressing it with empty text while idle starts nothing. Changing the medium stops the animation and updates the info. The disposal changes are hard to unit test, but repeated repaints should not grow the process's GDI object count.